The object commands (create record, add to controller, and the others built from tbxCOPassword and numCOID) crash instead of failing cleanly on bad input. A password of fewer than eight hex digits, or an odd number of digits, throws while the packet is being built. An ID above 255 also throws, even though only its low byte is meant to go out (300 should be sent as 44). Every one of these commands should instead show the usual "Кривые данные!" error and send nothing. A valid ID above 255 should send its low byte. The tool should not throw on operator typos.

Each handler fills TxData the same way. It writes the header bytes, then calls StringToByteArray on tbxCOPassword.Text and reads TempData[3] down to TempData[0]. After that come the two version bytes, the type byte (combo index plus one) and the ID byte. Nothing checks the password text first. The existing comment says so: the text must convert to at least 4 bytes, or the indexing throws. A short password therefore fails with an exception partway through building the packet. An odd digit count probably breaks inside StringToByteArray itself, since hex pairs cannot be formed, but I still need to look at that helper to be sure.

The ID has its own problem. The code writes it as (byte)(numCOID.Value), and Value is a decimal. In C#, an explicit conversion from decimal to byte throws OverflowException when the value is out of range. So any ID above 255 throws, even though the intent is to send only the low byte. Converting to int first and then to byte keeps the low byte, which is the documented behaviour, and it no longer throws.

For the password, I want to reject the input before any conversion happens. The rule is: the length must be at least 8 and even. Eight digits give exactly the four bytes that are read. Longer even strings still convert, and only the first four bytes are used, as today. On failure I show "Кривые данные!" with MessageBoxIcon.Hand and return. That message and style match how the form already reports bad data. I could have caught the exception around the conversion, or padded the password to length. I prefer the explicit check. Catching would hide which input was wrong, and padding would silently send a password the operator never typed. The check goes right before StringToByteArray. Some header bytes will already be in TxData by then, but nothing has reached serialPort1, so returning is harmless.

The same pattern is repeated across the handlers in this file for subcommands 0x08, 0x04, 0x02 and 0x06. Each one needs both the guard and the int cast. The comment on the 0x08 handler should now describe the requirement instead of warning about the crash. The other file builds commands 1, 9, 12 and more into buf from the same controls, so it gets the same guard and cast. Its comment about throwing before anything is sent also goes away.

There is a separate issue in the frame receiver. On GB_FESC it reads rxBuf[u + 1] without checking len. A frame that ends on an escape byte is truncated, so it should be rejected with return false instead of reading past len. That fix belongs with this work, since it is the same kind of crash on malformed input.

Tests should pin down several cases. A six-digit password and a nine-digit password must each produce the "Кривые данные!" dialog and send nothing. The nine-digit case goes through the path triggered by changing the ID value. The existing valid flow, including create record, must still succeed with "1A2B3C4D". Afterwards the password should be restored to a valid value. For the receiver, a frame cut so that it ends on an escape byte must return false rather than throw.